Copying a CommandParameters with its copy constructor gives a copy that silently loses several settings. The setup signature, the node information reference, packet number and start packet index, memory address, number of data blocks, external alarm status, message sequence and the run-after-reset flag all come back at their defaults. Code that clones a command, for example to retry or tweak it, then sends something different from the original. The copy should carry over every one of these values, so a cloned command matches its source.

The copy constructor that takes OriginalCommandParameters assigns fields one by one. It copies SendCommand, CommandOpCode, NodeComment, the data logger modes, the calibration fields, CheckConnectionStatus, FirmwareDataArray, the alarm delays, TC compensation, calibration run mode, the debug fields and Enable. SetupSignature, NodeInfo, PacketNumber, StartPacketIndex, MemoryAddress, NumberOfDataBlocks, ExternalAlarmStatus, MessageSequence and RunAfterReset are never assigned, so the copy keeps whatever the parameterless path leaves them at. These look like properties that were added to the class later without updating the copy list.

I'll add the missing assignments and place each one next to its related fields, which keeps the list in the same order as the declarations and makes future gaps easier to spot. A reflection-based or MemberwiseClone copy would avoid this kind of drift. But the constructor already deep-copies SensorInfo and its SampleTimeArray on purpose, so I'll stay with explicit assignments. NodeInfo should be a shared reference, not a clone: it describes the physical node, and the copy refers to the same device. FirmwareDataArray is already copied by reference, and I leave that as it is. I should still look through the rest of the class for any other property that this list skips.

The existing copy test should set MemoryAddress to 0x100, MessageSequence to 7 and RunAfterReset to true on the source. It should then assert that the copy has the same values, and use Assert.Same to check that the copy's NodeInfo is the same node object. It should also keep checking that SensorInfo and SampleTimeArray are distinct objects with equal contents. A small extra check can pin the MiniDataNet temperature/humidity setup opcode to byte 0xB1.